When the main menu scene reloads, sound and music start playing again even after the player muted them in Settings. The mute choice is saved but not applied on load. Muting should persist across scene loads and restarts, and the test should check this.

Today the mute state is only written to PlayerPrefs when the player toggles it: SoundSystem and MusicSystem, where 1 means muted. MainMenu's SoundVolumeSetting restores the saved volumes when the scene starts, but it never reads the mute flags back. So a fresh MainMenu scene comes up with both AudioSources unmuted, even though PlayerPrefs still says they are muted. The fix belongs in SoundVolumeSetting, next to the volume restore. It should set ad.mute from SoundSystem and the main camera's AudioSource mute from MusicSystem. I prefer this to re-clicking the toggles in code, because reading PlayerPrefs directly is idempotent. An unset key reads as 0, which leaves audio unmuted.

The JobTests case already mutes through the UI and checks both sources. I'll extend it to reload MainMenu and assert that both AudioSources are still muted. Then it should reopen Settings before clicking Sounds, since the reload probably returns to the top-level menu. After that click, SoundSystem should be 0 and MainMenu's source unmuted.